When a refresh fails to read from the server, the grid is supposed to keep showing the last data it had instead of blanking. At present it falls back to whatever table is bound to the grid, which can differ from what was last read from the source (for example, a single displayed page or a transformed view). After a failed read, the grid can therefore end up treating that partial table as the complete data. A failed read should reuse the last data actually read from the source, and a reset should forget it.

In UpdateGrid, `fromServer` records whether `DataFromSource` came back non-null. When it is null, the code substitutes `GridDisplayData.ItemsSource` as a `DataView`'s `Table`. That is the table currently bound, not necessarily the table the source produced. If binding goes through paging or some other reshaping, which `_shownPageIndex` and the indent handling suggest, the fallback probably feeds a displayed slice back in as if it were the full result. `OnDataInSourceChange` and the later steps would then work on the wrong data. The comments near `_GetGridData` and the typed non-waiting cache drop also say "bound table", so they need to match whatever I change.

I want to keep a field holding the last table that really came from the server, set only when `fromServer` is true, and use it first in the null fallback. I keep the bound-table lookup as a second choice, so the case where nothing has been read yet, for example after a reset, still behaves as it does today. I won't reuse `_GetGridData` for this: it is nulled on failure, and typed non-waiting grids drop it after every page, so it can't carry the last good read. The new field has to be cleared in the reset routine next to `_knownTickets` and `_indentsSource`, or a grid that has been reset for new content could bring back stale rows.

A test should show that, with source data spanning several pages, a failed read after a successful one passes the full last-read table to `OnDataInSourceChange` and not the bound page. It should also show that after reset, a failed read goes back to the bound table, or returns early when nothing is bound.